The print preview form is split across several partial-class files, and its state is declared in more than one of them. `_sa`, `PrintOptions`, `ps`, `TableFont` and `TableFontPortrait7` each appear in several parts, and a pile of stale `using` directives sits on top. The form's members should be declared once, with no dead imports, so it builds cleanly and is easy to maintain.

This part of `TfrmPrintPreview` opens with a block of fields: `printFromBranch`, `PrintOptions`, the fsm outdoor-connector sizes and offsets, `PP_translator`, `pageNo`, `_currentProject`, `_sa`, `MainPrintFont`, `projectWiringSystemHeight`, `pageBreakTopMargin`, and the `IN`/`OUT` strings. It also pulls in `Vrf.Dxf.Fsm`, `Ia`, `SyncReset` and `Sdd`. Other parts of the same partial class declare `_sa`, `PrintOptions`, `ps` and the table fonts again. In C#, a member declared twice across partial parts is a duplicate-definition error, and at best it is confusing about which part owns the state. I will drop this block and the unused usings here. I will also drop the matching duplicates in the equipment-list parts, and the same kind of leftover fields and imports in `TfrmWizard`.

I still need to confirm that every member used by the print-controller region is declared exactly once somewhere in the class. The fsm offsets, `pageNo`, `IN`/`OUT` and `printFromBranch` probably live in a part I am not editing now. For each removed namespace, I must check that no type in the file still depends on it. The test is a clean build, plus one print preview that shows the same pages as before.